Two mask-checking methods in this OpenTK tutorial code store the OR of eight pattern results in a throwaway local, `result`, and then return it on the next line. I want both to return the combined value directly. This is a small readability cleanup with no change in behaviour.

Two methods run eight patterns through TestMask. One overload takes depth and minD, and the other takes an int map. Each assigns result1 through result8, ORs them into a local called result, and returns that local. The local adds nothing: it is used once, right after it is assigned. Returning the OR expression directly makes the intent clearer and drops a redundant variable.

I am keeping the eight named result variables. Every TestMask call still runs before the OR is evaluated, just as it does now. If I inlined the calls into a short-circuiting expression, later calls would be skipped. That probably does not matter if TestMask has no side effects, but I haven't verified that. I also keep the operand order the same. No callers need to change, because the signatures and return values stay as they are. A test should check that both methods still return true exactly when at least one pattern matches.